In GLOBAL mode, the lost-connection pop-up appears only once per session. After the connection returns and the pop-up is dismissed, a later loss of connectivity shows nothing. It should appear every time the connection is lost while in GLOBAL mode, so players always know why play has paused.

The focus handler in `UIHandler` checks connectivity only in GLOBAL mode, and only when focus returns. The doc comment says the lost-connection pop-up opens once, and that is the bug. The handler that resumes play sets `mGameState` back to `GamePlay` and hides `obj_InternetConnectivity`, but it never clears `isInternetPopUpVisible`. That flag presumably guards against reopening the pop-up, so once it has been set it stays set, and every later loss is ignored.

The smallest fix is to clear `isInternetPopUpVisible` in that same resume path, next to the `SetActive(false)` call, and to update the doc comment. I would rather not drop the guard. It probably still stops the pop-up from stacking or reopening when focus returns while it is already showing. I still need to check any other paths that hide the pop-up. A test should cover this sequence: lose connection, pop-up shows, connection returns, pop-up hides, lose connection again, pop-up shows again.